When the same instance of this UI panel is shown more than once, each showing adds another goods icon under the icon root, so the icons pile up on top of each other. Repeated showings should display exactly one icon, refreshed with the current item's data.

Init sets the price sprite, then always calls NGUITools.AddChild(m_iconRoot, GoodsItemCtrl.prefab) and stores the new GoodsItemCtrl in m_iconItem. Nothing removes the earlier child. So a pooled or cached instance that is shown again gains one more icon object each time, and m_iconItem only points at the newest one. The doc comment even states this stacking as the behaviour.

I'll create the child only while m_iconItem is null and otherwise reuse it. The Show call already sets all the displayed state from itemData, so it can refresh the existing icon. I prefer this to destroying and re-adding the child every time, which would churn objects for no gain. If the icon object is destroyed from outside, Unity's null check on m_iconItem should make it be recreated. I'll also rewrite the comment to match. A test should show the instance twice with different item data and check that m_iconRoot has one child showing the second item.